A turret's fireball or iceball shot never hides on its own. Once it is fired, it stays active until the grid reacts to the end of its flight. Each shot should hide once its particle effect finishes, and its flight must always end before that happens, so the grid still gets the ball back every time.

In GamePrefabs.Ball, a shot is a child object that carries a RenderQueueModifier, a ParticleSystem left at its default duration, a UISprite, and a one-second TweenPosition. That tween's onFinished calls the grid with the ball as the parameter, and the ball starts inactive. Nothing on the ball deactivates it once the effect has played. The usual way to clean up these effects is CFX_AutoDestructShuriken. I set OnlyDeactivate on it so the pooled prefab is hidden rather than destroyed, because the grid probably reactivates the same ball for the next shot. Destroying it would break that reuse.

The ordering matters. If the particles finished before the tween, the ball would go inactive mid-flight, and the flight's end might never reach the grid. I set the ParticleSystem duration to 1.2, a little longer than the tween's 1. A test should fire a shot and check two things: the grid receives the ball when the flight finishes, and the ball becomes inactive shortly after that.